The enemy animator still picks its per-instance idle, walk and run clip variants through old animation type names: HubIdle2, Idle, Walk_Zombie and Run_Zombie. The shared animation type set now uses lowercase action names such as idle, walk, run and half_walk. The enemy's randomised clip selection needs to look up clips under the current names so enemies keep varying their idle, walk and run animations.

Right now the index-picking block in EnemyAnimator chooses idleIndex, walkIndex and runIndex by checking whether animationClips holds more than one clip for a given AnimationType. If it does, it draws a Random.Range over that count. In the first branch idleIndex and runIndex stay 0, and only walkIndex can vary, keyed on HubIdle2. In the other branch all three vary, keyed on Idle, Walk_Zombie and Run_Zombie. The shared enum is moving to lowercase names; other callers already use reload, run_shoot and idle_shoot. So these references need to point at the matching members.

I map HubIdle2 to half_walk, since that branch sets walkIndex from it. Idle goes to idle, Walk_Zombie to walk, and Run_Zombie to run. The structure and the greater-than-one guards stay exactly as they are. Only the keys change, and each check keeps the same enum value in both its count test and its Random.Range bound.

Other EnemyAnimator code that indexes animationClips or calls SetAnimation probably needs the same renaming and still needs a look. A test should pin down two things. When a type holds several clips, the chosen index stays within 0 to count-1. When a type holds a single clip, the index stays at 0.